The local variable holding the avatar-change request parameters in SettingController is named "aux", which says nothing about its contents. Give it a descriptive name so the code building the avatar request is easier to read and maintain. Behavior must stay exactly the same.

In the avatar-change method of SettingController, a Hashtable called aux is filled with "avatar_type" set to type and "access_token" set to string.Empty. When type equals 1, the token is overwritten with FacebookAndroid.getAccessToken(). The table is then serialized with JsonWriter.Serialize and posted under the "data" key. The name aux hides the fact that this is the payload for the avatar request. Renaming it to avatarParams makes its role clear next to the existing comment about the Facebook and monster avatars.

This is a purely local rename. I rename every use within the method, namely the declaration, both key assignments, the Facebook branch and the Serialize call, so nothing dangles. The keys, their values, the type == 1 condition and the JSON produced all stay the same. Because the variable is local, no other file needs to change. No new test is needed beyond confirming that the serialized payload is unchanged.